The helpers in AccountTests set up a throwaway data folder with the stub hero file, read the commands log, build an account against a given port, and check the account log. They are private, so other test classes in the test project cannot use them. Tests elsewhere need the same setup, and they should reuse these helpers rather than copy them.

AccountTests has four private static helpers. SampleData copies the stub GameServer hero.txt into a new folder. Commands returns the text of commands.log, or an empty string if the file is missing. NewAccount starts the in-process host, touches Bot.CurrentBot, and then builds an Account from ini settings for the given port, user and password. Logged searches the account's log entries for a piece of text. Because they are private, any other test class that wants a logged-in hero against the stub server has to write this setup again.

I am making all four internal, not public. That lets other classes in the same test assembly call them without adding them to any public surface, and it needs no new shared helper class or moved code. Their signatures and bodies stay the same, so the existing tests in AccountTests behave exactly as they do now. Nothing else in the file has to change. The real check is that the other test classes that use these helpers build and pass against the stub server.